The wizard's Next and Back buttons can land on a page that has been disabled. A wizard disables the pages that its earlier choices make irrelevant, and the user then has to walk through steps that no longer apply. Next and Back should pass over disabled pages. If Next passes the last page, the form should finish with OK, just as it does when the last page itself is passed.

Today the Next handler takes the index returned by Page.OnCloseFromNext(this) and uses it directly. If the index is at or past pages.Count, the form closes with DialogResult.OK. The Back handler does the same with OnCloseFromBack and calls ShowPage(index, false) when the index is in range. Neither checks whether the target page is Enabled, so a page disabled by an earlier choice still gets shown. Each page could instead return an index that already skips disabled neighbours. That would repeat the same logic in every CloseFromNext/CloseFromBack handler, so I'd rather apply it once in the host after the page has answered.

After Next I step the index forward while it is in range and the page at that index is disabled. After Back I step it backward the same way. Going forward, a run of disabled pages at the end takes the index to pages.Count, so the form closes with OK as before. Going back, disabled pages at the start take the index to -1, which fails the range check, so no page is shown. Out-of-range indexes are left alone. The class summary should say that disabled pages are skipped. A test should cover a disabled middle page being skipped in both directions, and a disabled last page causing Finish.